In this Japanese-language scripting environment, an object can declare event procedures named after a variable, such as 「ボタン1がクリックされた時の手順」, meaning "when Button1 is clicked". Today these procedures are never connected when a value is stored in that variable. This happens whether the value comes from a plain assignment or from creating a named child object. Clicking the button therefore runs nothing. The procedure should be bound to the matching event of whatever object the variable holds. If the variable is assigned again, the same procedure must not be bound twice to the same object.

Right now, creating a named child only stores it with `name.SetValue` and `AddChild`. The assignment path only calls `StoreVariable`. Neither step looks at the owning construct's event-handle procedures, so a procedure whose name joins the variable, が and an event never reaches the object. I want one helper that both paths call after the value is in place. It should take the variable name and the value. It needs the running object from `ObjectConstruct()`, and that object's `LanderoType` has to be a `Construct` so I can list its `EventHandle` procedures. For each procedure whose name starts with the name plus が, I strip that prefix and any trailing 時 to get the event name. Then I ask the target's type for that event with `TryGetEvent` and bind through the owner's scope with `BindEvent`.

Matching by prefix is loose. A variable named ボタン would match procedures written for other names that begin with ボタンが, but only if the remaining text happens to name a real event. `TryGetEvent` should filter out most of those false matches, though I'll probably want a closer check of how procedure names are stored, including whether 時 or 手順 stays in `Procedure.Name`. Values that aren't `IPObject`, an empty name, or a missing owner should just return without doing anything.

To avoid binding twice, I keep a per-target list of procedures that are already bound, held in a `ConditionalWeakTable` so that discarded objects don't stay alive. A procedure goes into the list only when `BindEvent` reports success, so a failed bind can be tried again later. Tests should pin down three things. Assigning an object fires its handler exactly once per event. Assigning the same object a second time does not make the handler fire twice. Assigning a new object binds the handler to that object as well.